In the exchange flow, when saving the flow-number counter fails after the new sale is already saved, the slip doesn't print and success isn't returned. The sale is recorded, so the cashier should get the slip and "换货成功", and the failure should be logged for follow-up.

Right now, after the exchange saves its rows, `UpdateBaseInfo("TranFlowno", …)` stores the last four characters of `flowno`, and printing plus the success response sit inside `if (retBaseInfo)`. When that counter write returns false, the method skips both, even though the exchange is already in the database. What the code does after that block still needs a look. The sale really happened, so holding back the slip and the success message over a bookkeeping step is wrong. I'll invert the check so a false result only writes a log line with the flow number. The print-and-return block then runs every time. The same pattern appears in the sale, refund, partial-refund and payment paths, so those get the same treatment.

I'm not rolling back or retrying the exchange. The counter lags, but a retry could double-write. The comment about printing also needs updating. A test should force `UpdateBaseInfo` to return false. It should then check that printing happens when `isPrint` is set, that "换货成功" is returned, and that the log line includes the flow number.